Ticking a row in the Needed list crashes or misbehaves under Mono when that row is removed from the view, for example when the last row is ticked and disappears. Mono keeps using the row after our ItemCheck handler returns, but we have already rebuilt the list. Ticking or unticking a row should update the item, the list and the totals without crashing.

Right now listNeededView_ItemCheck detaches itself and updates the item. In each of its three branches it then calls populateAllView and populateNeededView directly, and some branches also update the totals, all before the handler returns. populateNeededView rebuilds the list, so a row that no longer belongs in the Needed view, such as the last one after it is marked not needed, is already gone by the time Mono finishes its own work on that row. I think that is why it fails. Detaching the handler only prevents re-entry; it does nothing about the row being torn out from under the control.

The fix is to defer only the Needed view repaint with BeginInvoke(new MethodInvoker(populateNeededView)) in all three places. The tapped row then stays in the view until the check event has finished. populateAllView and the totals can still run inline, because they do not remove the row being checked. The comment needs rewording so it no longer says the handler stays detached through the repaint. The deferred call still runs after the finally block reattaches the handler, so it probably needs a check that populateNeededView does not fire ItemCheck again. The tests have to pump the message loop with Application.DoEvents after each tick. They should tick the last row and assert that it leaves the view and that the tab total updates. They should also cover completing an item and unticking a row.